The extra-points script still carries awkward, roundabout code. Its "$" labels for air time, powerslide and total points are built through a runtime helper call instead of ordinary string concatenation. Float arguments to the fade helpers are written as casts like (float)0 and (float)1. Start and LateUpdate hold throwaway locals that add nothing. This makes the script harder to read and ties it to an extra runtime dependency. It should read as idiomatic C#, with every label, fade and reset behaving exactly as it does today. The replay-exit script has a similar needless local in its loading message.

Right now the script builds every currency label with RuntimeServices.op_Addition. That covers "$" plus PlayerPoints in Start, the running powerslide and air-time totals in Update, and the values passed to ResetAirTime and ResetPowerSlide. Each time, the first argument is a literal "$" and the second is already a string from ToString(). Plain string concatenation does the same job, so the helper buys nothing. It is also unclear why the script uses it at all, and it is a dependency a reader has to go and look up.

The float arguments are the same kind of noise. AirTimeAlpha, PowerSlideAlpha and CollectedStarsAlpha get (float)0 or (float)1 as their from/to values. These are constant conversions, so 0f and 1f give identical values and read much better. The 0.3f literals and the alpha field stay as they are. The fade sequence stays the same: the air-time and powerslide items drop to the resting alpha in Start, fade to 1 while points accrue, and fade back when the event ends.

Two locals can go. In Start, playerObject is assigned in a chained assignment alongside Player_0 and is then used only to fetch the VehicleController. Player_0 holds the same reference, so I fetch from that and drop the local. In LateUpdate, isTrue is a bool set to true and compared against GlobalSettings.ReStartRace. Comparing against the literal true is the same test. I am keeping the == true form rather than dropping it to a bare condition, because it stays closest to what is there and the existing comment about the reset running every frame still reads naturally. The comment in Start about needing an InGameVehicleArray with the player car at index 0 stays, since nothing about that lookup changes.

Edge cases are about keeping output byte-identical. "$" + To.ToString() on an int should produce the same text the helper did, for example "$0" on reset and "$3" for a rounded powerslide total of 3. Both operands are non-null here, so null handling in the helper does not come into play. The (int) Mathf.Round and the accumulation of PStimer and ATtimer are untouched, so the numbers fed into the labels are unchanged. The CollectCheck and CStimer logic only has its cast literals cleaned up.

Elsewhere, the replay-exit script builds "Loading " + s from a local that only holds "Race Menu...". I will inline that literal so the splash label still reads "Loading Race Menu...". It also needs checking whether any other use of RuntimeServices remains in this file. If none does, the using directive that brings it in can probably go, though I want to confirm that before removing it.

A test should pin down the visible text and state. After Start, the air-time and powerslide labels read "$0", and the points label reads "$" followed by GlobalSettings.PlayerPoints. After ResetAirTime(0) and ResetPowerSlide(0), the labels read "$0" and the timers and point counters are zero. With ReStartRace set, LateUpdate still performs its reset. The alpha helpers should receive the same numeric from/to pairs as before, and the vehicleController found in Start should be the component on Player_0.